The temperature-processing card's state machine still uses the old Velneria naming for its shared base state and device type. It also creates the GUI ConfigState status element with the old constructor arguments. The device naming should be Dixon throughout, and the ConfigState element should follow the current status-element construction. That keeps this card's state machine consistent with the other card state machines.

The shared base state currently ignores unknown events by returning itself. Its Device property casts Context.AdditionalContext to VelneriaTempProcDevice and yields null when the context is missing or belongs to another device type. The states built on it need a base and device type under the Dixon name, so I rename the class, its constructor, the Device property's type and the cast together. A rename this broad breaks every subclass and reference to the old names. Callers elsewhere in the project still need a look, and states such as CheckVersionState and GetConfigState must derive from DixonTempProcBaseState.

In the config-state handler, the element that is created when none exists now takes the same shape the relay card base uses: a name, then null, then the value. The existing-element path stays as it is. A test should pin down that a config-state change with no existing element puts a NumericStatusValueElement at "GUI.ConfigState" holding the event's value. It should also check that Device returns null for a foreign context.